The password box cannot signal bad input. Forms want to mark a rejected password the same way as a rejected text field, with a red underline, and they want to trigger it from code or bindings. The controls also need to live under the SelmeVex namespace instead of PelleLin.

Today JCPasswordBox derives from TextBox and exposes only its own focus, line-colour and icon style properties. Nothing on it says "this input is invalid", so a form that rejects a password has no bindable way to show it. I'm giving JCTextBox the same flag at the same time. Both controls need to behave alike, because a login form usually checks the account field and the password field together.

I'll use a plain bool dependency property named IsInputError that defaults to false and has no change callback. The control does no validation itself. The caller decides what counts as invalid, and the default style's trigger turns the underline red. That keeps the logic in XAML, next to the existing focus colouring. I'd avoid a separate error-colour brush property because every caller would then repeat the red. The default template still needs a trigger that checks this flag. It should probably win over the focused colour, though the template needs a look to confirm the order. A test should check that the flag defaults to false and that setting it reaches the template. The namespace moves to SelmeVex.Src.CustomControls, so XAML xmlns mappings and using statements elsewhere need updating too.